The ResumeHookAsync parameter is misspelled "supressNavigation" in the base override chain and in every view model that overrides it. It should read "suppressNavigation" everywhere, so the name is correct and consistent, and so anyone passing it by name uses the proper spelling.

Every ResumeHookAsync override declares its parameter as supressNavigation with a default of false. The async overrides hand it to base.ResumeHookAsync, and so do the ones that return the base call's task directly. In this radio mix view model, resume subscribes to _storeConfig.ConfigurationUpdated, awaits LoadMixViewModelAsync, and then forwards the flag to the base. The typo probably started in the base declaration and spread through copy-paste into each override. That is why it makes sense to fix it across the whole chain and not only here: otherwise one file would differ from its siblings.

A rename does not change behaviour, since C# overrides match by signature and not by parameter name. Two things still need attention. Every forwarding call has to be renamed along with its parameter, or the project won't compile. Any caller that passes the argument by name (supressNavigation: true) has to be found and updated, and the base class needs the same fix. No new test is needed. Existing resume tests should pass unchanged, and the main check is that the build succeeds.